The Android permission managers no longer build against the shared permission-manager base. Its constructor no longer takes the extra boolean, and the request hook is now protected and returns a nullable result. The Android photo-library permission needs to compile and behave as before under that contract.

PhotosManagerDroid currently calls the base constructor with the page dialog service and a literal false. It overrides RequestPermissionsAsync as a public method returning Task<bool>. The documented flow stays the same: the first call always prompts and records in local storage that it did, and later calls only re-check the status. The shared base has probably dropped that flag and made the hook protected with Task<bool?>, so this override no longer matches. The microphone manager has the same problem and gets the same fix.

I'll make the override conform rather than keep a public wrapper, because the base presumably now owns the public entry point and reads a null result itself. I still need to look at what null means there. Existing true/false returns keep their meaning. A test should pin down that the first call prompts and records, and that later calls only check the status.